When the finish step of the installer fails to write its export (for example because the save folder no longer exists), the Form99Finish window misbehaves afterward: the user cannot simply close it cleanly, or leftover message boxes appear. After a failed export, the finish form should still close and dispose normally without popping extra dialogs. The UI test harness also needs to surface exceptions thrown by async void handlers instead of letting them escape the message pump, so such a failure can be tested.

The UI test harness runs work on an STA thread with a custom UiContext that queues posted callbacks and drains them in a loop around Application.DoEvents. Today a callback that throws just propagates out of that loop, which is what happens when an async void handler such as the finish form's Shown/Load logic hits an exception. That kills the pump thread rather than letting a test observe the failure, and the final error only reflects the task's own exception or a timeout.

I want UiContext to collect what queued callbacks throw into an Errors list, and have the pump catch per callback. At the end, if the test task itself has no exception, the first remaining collected error becomes the failure, so unexpected handler exceptions still fail tests, while a test that expects one can inspect and clear the list. That keeps existing tests strict without adding a per-test opt-in.

The new test points SavePath at a missing subdirectory, shows Form99Finish, waits up to the Until timeout for an error, and asserts exactly one DirectoryNotFoundException. Then it closes the form and requires it to be disposed and that no message boxes were captured. The form-side fix lives elsewhere and probably needs a look: the close path must not be blocked by a stuck "export in progress" state or show a confirmation after the export failed.